The quote form loses what the user does between postbacks. Typed shipping resets to 0 and the chosen contact jumps back to the first one. The tax grid's Enabled checkboxes vanish after a postback. Saving ignores the Tax Included, Apply Foreign Exchange and Deposit Override ticks. A reopened saved quote shows the next counter number, not its own. Turning exchange off still adds an exchange uplift. The PDF has no product rows. On non-Windows hosts the logo image path fails. Quotes must keep user input, save and total correctly, and print their products.

The page setup runs on every request. It sets TextBox_shipping to "0" each time, so a shipping amount typed before a postback is overwritten. The contact list goes the same way. DropDownList_ContactName is cleared, refilled and then pointed at Items[0]. I will set shipping only when the page is not a postback. For the contacts, I will read SelectedValue before clearing, then restore it on a postback when FindByValue still finds it. If that contact is gone from the list, the first item is still the fallback, as today.

The saved-quote branch fills TextBox_QuoteNumber from temp. That is the config counter quoteNumberConf, so a stored quote opens showing the next number, not its own. I will read the stored value through GetFieldValue<string>(tempp1), the same helper the file already uses. Currency and deposit already come from the opportunity's fields, so the number should too. That helper returns null for a missing string, which callers check with IsNullOrEmpty.

The tax grid's Enabled column is a TemplateField built from GridViewCheckBoxTemplate. Its template does not survive a postback, so the checkboxes disappear. Rebuilding it only on the first load would not fix that. I will rebuild it in Page_PreRender, just before every render. First I remove any existing TemplateFields so the column is never added twice. Then I add a new centred column and call BindGrid so the rows pick it up.

Saving the product flags has a related problem. The loop over list2 writes Tax Included and Apply Foreign Exchange from dtable.Rows[r][8] and [9], and Deposit Override from a named dtable column. Those are the values the grid was bound with, not what the user ticked, and the numeric indexes depend on the order columns are added. I will read each row's CheckBox with FindControl, using lang.GetString for the localized column IDs and "Deposit Override" directly. This relies on gdv's rows matching list2's order, which probably holds because both come from the same product list. The IDs still need a check against how the checkbox templates name their controls.

In the calculation, the branch for exchange switched off sets TextBox_exchangePercent to "0.00" but leaves _exchangerate as it was. The tax formula later in the method then still applies an uplift, so I will zero _exchangerate as well. The comment that points at a hard-coded line number will now just say "below". For the PDF, the table-building code only fills footer rows starting at row 0, so no products are printed. I will add a heading row styled with the existing title font and colours, then one row per GridViewRow. The columns follow the existing visibility rule: the first tcount columns for the inner layout, otherwise every column not in hiddenIndex. Checkbox cells print the localized Yes or No, and text cells are HtmlDecoded. I will record the product row count and reset j so the footer loop starts after the products. Last, the logo Bitmap path is built with backslashes, so I will replace them with Path.DirectorySeparatorChar.

Tests should cover several things. A new quote shows the QT_0005 counter number, both taxes ticked Enabled, and the totals. A saved quote shows its stored QW_0007, currency, shipping of 45 and each product flag. A postback should keep the typed shipping and the chosen contact. Calculating with exchange off should add no uplift, and totals should come out right per product bucket. Saving should persist the ticks the user posted. The test helper's Field also needs to read disabled inputs, and posting back from a grid needs its bare ID.